The test helper for a fired boiler design computes the results but cannot open the program's results window. So Save, Open and Redesign on that window go untested. Tests need a fully described sample design they can open the way the program does.

Today SteamOnNaturalGas fills in the thermal inputs (back end, heat recovery "NO", BET of 240). It leaves the descriptive fields unset, such as title, designer, customer, units and fuel name and composition. FiredChain holds the computed Furnace, passes, Econ, Comb, HLoss, Stm and Wtr, but it never builds an OutputForm. Saving a project and writing its reports probably reads those descriptive fields, so a half-filled input could throw or write empty headers. I give the sample fixed values: "Sample", "Boiler", "Natural gas", an empty composition, and units from b.f.읉(), whose meaning is unclear.

I add a Show method rather than having each test build the form. It prepares the program folder first, probably because the form or its report writing expects that folder to exist, then constructs OutputForm from the chain's results, shows it, and returns it. The tests should pin down several things. A saved design reopens through ExistPrjForm as a new window with the same tube count and furnace diameter, a gas outlet temperature within 4 degrees, and a report containing 8000. Adding 60 second-pass tubes and redesigning cools the exit gas by more than 5 degrees, lowers the outlet, and keeps BET within 2 of it.